In `Responder`, the boolean returned with the print job is named `encontrado` ("found"), but it really means the job was newly accepted. A true value gives 202 and false gives 200, so a retry of an existing job gets 200. The name reads backwards and invites a wrong status mapping. Rename it so it matches its meaning, with no change in behaviour.

Today `Responder` takes a delegate that returns a tuple of `Trabalhos.Trabalho` and a bool named `encontrado`. It deconstructs that tuple and then handles a failed job first: 404, 422 or 409 by detail. Otherwise it returns `Ver(trabalho)` with 202 when the bool is true and 200 when it is false. `ConflitoDeTrabalho` is caught separately and becomes 409. The comment itself says a caller retrying the same job can tell 202 from 200, so true means a newly created job. A retried job would be the one "found", which makes `encontrado` the opposite of what it signals.

I'm renaming it to `novo` in the tuple element of the `Func`, in the deconstruction and in the explanatory comment, and leaving the 202/200 condition as it is. I'm not flipping the value and swapping the branches, because that would force every caller that produces the tuple to invert its value too. Tuple element names don't bind at call sites, so callers should still compile, but they probably deserve a look to confirm they really pass "newly accepted". A test should check that a first submission returns 202 and an identical retry returns 200.